With sign-in-before-voting on, a button newly switched to 签到 in its settings dialog does not get the number of units still to sign, which is all units minus those barred from signing. Buttons already set to 签到 do get it. Every sign-in button should start from the correct count.

When the button settings dialog opens on a button whose code1 is already "签到", it resets SignInNumber, NoVotingNumber and SignInAndProhibitVoting. It then counts the units with Unit_DisableSignIn == "1". When is_SignBeforeForm is set, it sets mNumToSign to the permission count minus that number and shows it in textBox_Num. A button picked as 签到 from comboBox_Command while the dialog is open probably misses this step, so mNumToSign keeps whatever it held before. I'll pull the counting into one CountToSign method. The open path will call it, and the command-change path should call it too, so the two cannot drift apart.

The sign-in test currently builds a DrawButton with code1 = "签到" set by hand, which skips the dialog entirely. It should create a plain button and answer the ButtonSet dialog by choosing index 3 and pressing BtnOK_Default. It should then click the button and still expect EnterSign("008") to be sent. That checks the count a new 签到 button gets, with ListUnitPermissions empty.